The SX2000Data collection classes, RMSeries among them, are hard to read. Their item accessors and list-wide Editing and InvalidValue properties use generic local names like obj, objArray and flag. Each scan loop also keeps a redundant local copy of the item array and reassigns it on every pass, which hides the simple logic. I want these members rewritten so the names say what they hold and the loops read directly against the list's own storage. Range handling, edit propagation and invalid-flag results must behave exactly as they do now. This is a readability cleanup only.

In the RMSeries list, get_Item and the indexer both check that index is at least 0 and less than m_Items.Length. When it is, they return the stored element. When it is not, they set m_InvalidValue and hand back a freshly constructed RMSeries. The list-wide Editing getter walks m_Items and stops at the first item whose Editing is true, and an empty list gives false. The Editing setter writes the value into every item. The InvalidValue getter starts from m_InvalidValue and scans until an item reports invalid. All of these hold locals named obj, objArray and flag, and the loops reload objArray from m_Items after every increment before comparing it to the index.

That reload is the main source of noise. The local array only ever aliases this.m_Items, and the loop bodies already index this.m_Items directly. The copy therefore adds nothing but a second name for the same reference. I'll drop objArray and compare against this.m_Items.Length. I'll rename obj to item, and flag to editing or invalid depending on what it tracks. I am deliberately keeping the control-flow shape: the if-guard, the while loop on the boolean, and the explicit break. Collapsing these into a for loop or a LINQ Any would be shorter, but it changes the structure more than a naming pass should and makes the change harder to check. The sibling SX2000AI, SX2000CO and SX2000CI lists get the same treatment so the family stays uniform.

Edge cases to keep intact: a negative index, an index equal to the length, and any index on an empty list must all still set m_InvalidValue and return a detached item. The InvalidValue getter must still return true without scanning when the list flag is already set. The Editing getter must still return false on an empty list. Reading m_Items.Length on each pass instead of through a copy behaves identically, since the loops never reassign m_Items. One subtlety stays as it is: the flag is set inside the loop body, so the index still advances once after a hit before the while condition ends the loop.

Beyond these collection classes, the remaining list types in the namespace probably share the pattern and need the same look. The InvalidValue setters are not part of this pass and need no edits.

Tests should pin down several things. Out-of-range and empty-list accesses through both get_Item and the indexer must set InvalidValue and return an item that is not stored. Editing must read true when exactly one middle item is editing and false when none is. Setting Editing must reach every item. InvalidValue must reflect either the list's own flag or a single invalid item.